Opening the context menu with a non-positive X and Y (no real pointer position) fails when no object is captured for editing. The menu should then appear at the given X and Y, and should only be placed from the captured object's rectangle when an object is captured.

Right now, when X and Y are both non-positive, the code treats that as "no pointer position" and places the menu from OperationMan.ObjCaptureForEdit. It reads Occurrence_Link.GlobalType on that object, and the comment above says the object must be non-null there. Nothing checks that, though. If the menu is opened with X <= 0 and Y <= 0 while nothing is captured, the dereference probably throws a null reference exception instead of showing the menu.

The smallest fix is to add a null check on ObjCaptureForEdit to that same condition and update the comment. When nothing is captured, the placement branch is skipped and the given X and Y are used as they are. I don't want to return early, because the menu should still open. Note that the earlier OccRect assignment already reads ObjCaptureForEdit.Resource.Rect, so that assignment is probably guarded already, but I should confirm it. A test should open the menu with zero coordinates and no captured object, and check that it is placed at X and Y without an exception. It should also check that Marker and non-Marker captures are still placed from their rectangle.